Wrapping a provider item whose own type has a Name or Value property (for example a policy filter) fails to keep the path name and the wrapped object as Name and Value, which breaks pipelines built on those items. Separately, a path whose missing element has exactly one segment after it is reported as a missing file, not a missing directory. Both should behave correctly.

In CreateNamedObject the result PSObject already carries Name (the path name) and Value (the object itself). Then a loop copies every non-indexed public property of the object as a PSNoteProperty. When the object has its own Name or Value, as PolicyFilter probably does with Name, the loop tries to add a second member under a name that is already taken, which the property collection refuses. The comment says they are added "after" the first ones, but the caller needs Name and Value to stay the path name and the object. The simplest fix is to filter the loop with result.Properties[p.Name] == null, so any name already present is skipped. I prefer that to renaming or prefixing the colliding properties, because callers look up Name and Value directly. Other properties such as Type still get copied.

In the path lookup, the queue has already been dequeued when the missing name is checked. Any element still in path means the missing name sits in the middle. The check path.Count() > 1 sends the case with exactly one remaining element to FileNotFoundException, so the bound should be > 0. Tests should pin down that Name, Value and Type survive for a filter. They should also check that Filter("Gamma") still throws FileNotFoundException and that a deeper path throws DirectoryNotFoundException.